This UI hover/description code is hard to read because nearly every expression carries explicit casts that add nothing: Unity null checks written as casts to Object on both sides, format arguments cast to object before going into Localize.Text, and long morale-cost ternaries with an object cast on every branch. The same clutter runs through the rest of the BattleTech.UI code. I want these spots rewritten as plain, idiomatic C# so they are easier to read and review. Behaviour must not change: the same tooltip text in every case, and the same handling when the side panel has been destroyed.

Right now `OnPointerExit` tests `(Object) this.sidePanel != (Object) null` and returns early when it fails. The sprint branch passes `(object) dodgePercent` to `Localize.Text`. The morale attack and morale defend descriptions build a `"{0}{1}"` text. The first argument is the base `Details` cast to object. The second is a nested conditional that picks the fury, low-morale, high-morale or normal cost `Details`, and every branch is cast to object. None of these casts does any work. They only make the lines long and the branching hard to follow.

The cast I need to be careful with is the null check. The comment says Unity's null comparison also treats a destroyed side panel as absent, and I want that to stay true. Casting both sides to `Object` forces UnityEngine.Object's overloaded `!=`. If I drop the casts, the compiler still picks that overload as long as the declared type of `sidePanel` derives from UnityEngine.Object. It is probably a MonoBehaviour-based component, but I will check its declaration before changing it. If it turns out to be an interface or plain class type, removing the cast would quietly switch to reference comparison, so I would keep the cast in that case. The same concern applies to the `simBackBtnObj` and `ConTypeTooltip` checks that get the same cleanup elsewhere.

The format arguments are simpler. `Localize.Text` takes them as an object array, so an int gets boxed whether or not I write `(object)`, and a reference type converts implicitly. For the ternaries, I leave a single `(object)` on the innermost fallback and remove the rest. That gives the nested conditional one clear result type no matter what type `Details` has (probably string), and it matches the object parameter it feeds. Removing every cast would also likely compile, but keeping one anchor costs nothing and avoids depending on the branch types. The fury / low / high / normal order, and the defend version with no fury case, must stay exactly as they are.

Other UI files get the same treatment: returns like `(IMechLabDropTarget) this`, `(ChassisDef)null` arguments, float casts before division, and lambdas wrapped in `(Action<SVGAsset>)`. Every one of those has to be checked for overload resolution. A bare `null` passed to an overloaded `SetData` could become ambiguous, so I need to confirm each call still binds to the same overload. Dropping `(float)` in `1.0f / numStairSteps` is fine only because the other operand is already a float.

A test should confirm that the sprint description still shows the rounded dodge percent. It should also confirm that the morale attack text joins the base details with the correct cost text in each of the fury, low, high and normal cases, and that morale defend does the same for low, high and normal. Finally, calling `OnPointerExit` after the side panel has been destroyed must still return early instead of calling `StopHovering`.